The test helper answers message boxes and other modal forms on its own, but it cannot answer a file dialog. Under Mono an Open or Save dialog comes up as a modal form of its own, so any test that reaches one either hangs or gets a useless answer. Tests that drive the main window's menus and tool bar need a way to say what file name a user would type before pressing Open or Save, or that the user cancels. Exceptions thrown on the UI thread during such driving also go unnoticed, so tests cannot check that nothing failed.

Right now AnswerOpenDialogs runs on a timer tick. For every visible modal form it collects the caption and the form's own string fields, records them in Answered, and answers with answerWith. A Mono file dialog is one of those modal forms, but none of the texts it gathers are useful, and pressing a button on the form is not enough anyway: the file name has to go into the dialog's name box first. I can recognise such a form by its private "owner" field. When that field holds a FileDialog, I treat the form as a file dialog. I reach into the FileDialog itself and set the text of its "fileNameComboBox" field to a new public FileDialogAnswer. Then I click "openSaveButton", or "cancelButton" when the answer is Nothing. I record fileDialog.Title in Answered so tests can see which dialog came up. These field names are Mono internals, so if the runtime changes them the Field lookups probably fail loudly, which is what I want.

The PerformClick can itself open a question box, such as the Save dialog asking whether to replace a file. That box runs a nested message loop, so the timer ticks again inside the click. The nested tick must answer the question with the usual AnswerDialogs result. It must not click the file dialog's button a second time. To stop that, I set an answeringFile flag around the click and skip the file dialog while the flag is set.

I also want to know when something throws on the UI thread during these drives. So the first AnswerDialogs, alongside the timer, hooks Application.ThreadException and adds each exception to UiErrors. Tests should pin down three cases: typing a path saves or opens that path, leaving FileDialogAnswer at Nothing cancels, and a replace question gets answered without the file dialog being clicked twice.